A few spots in the QR metadata helpers are noisier than they need to be. There is a multi-line lambda in the pattern escaping, a throwaway local in the metadata deserializer, and a collection in serializeRaw that is built and then never used. These should be tidied so the code reads plainly, while every method keeps returning exactly what it returns today.

When the template pattern is turned into a regex, the escaping step passes Regex.Replace a block lambda. That lambda copies match.ToString() into a local and then returns a backslash prepended to it. I can collapse it to an expression lambda using match.Value. It yields the same string, and the metacharacter set in the pattern stays exactly as it is. In the deserializer, the cast result goes into qrtype only to be returned on the next line. Returning the cast directly still happens inside both using blocks, so the StringReader and XmlReader are disposed the same way, and the DTD-prohibiting reader settings are untouched.

serializeRaw allocates a Collection<Entry>, adds a "txt" entry holding str, and then calls serializeMetadata("Text") without passing that collection. The collection has no effect, so deleting it leaves the output unchanged. Whether str should reach the result is a separate question that probably deserves its own look. I won't fold it into a pure cleanup. Tests should pin that escaped patterns still match literal metacharacters like "." and "(". They should also check that deserialization round-trips a QrMetadata and that serializeRaw's output is identical before and after.